Looking up a jurisdiction's ID by name opens a database connection and never closes it. Repeated lookups can leak connections and exhaust the pool. The lookup should release its connection every time, including when the query throws, while returning the same results as today.

Right now the jurisdiction lookup gets an IWestConnectionObject from GetConnection, calls ExecuteScalar with the parsed parameters and the jurisdiction name, and then leaves the connection open. A comment even says so. The result, oJurisID, is then turned into a Guid, or Guid.Empty when it is null. Every call leaks one connection, and if ExecuteScalar throws, the connection is abandoned too.

I'll declare oJurisID before a try block, run ExecuteScalar inside it, and call CloseConnection in a finally. The finally checks co for null, in case GetConnection ever hands back nothing. I'm using an explicit finally and not a using block because the interface exposes CloseConnection. Whether it also implements IDisposable still needs a look. The Guid conversion stays after the try, so the null-means-empty behaviour doesn't change. A test should check that CloseConnection runs once on the success path, on a null result, and when ExecuteScalar throws.